The selection-visibility commands in this model file (hide the selected region, show only the selection, unhide everything) no longer match the shared common library they depend on. That library has been reorganised: the cache namespace, the active-sheet helper, the Excel version property and the message-box location have all moved or changed. The file needs to build against the library as it is now, and the three commands must behave exactly as before. That covers the same hiding and unhiding results, the same state checks, the same undo records and the same prompt about shape placement.

The file has three commands. The first hides the rows and columns of each selected area. The second shows only the selection: it hides everything and then unhides the recorded row and column bands. The third unhides every row and column. All three reach the active sheet through Units.CommFunc.GetActiveSheet(). The first two open with Units.CommFunc.CurrentSatisfyCondition, called with named boolean arguments such as is_IsInited and is_ShowMsg. Each command brackets its Excel work with RunExcelApiActionsStart(XlEnableCancelKey.xlErrorHandler) and, in a finally block, RunExcelApiActionsEnd(). The show-only command also reads Connect.ExcelVersion and shows a prompt through Dlg.Common.MessageBoxExt. The file imports EH.Cache.

After the library reorganisation, those entry points are probably no longer where this file expects them. The active-sheet lookup now seems to be an extension on the Excel application object, brought in by SymeLia.Common.KExtensions. The message box resolves from SymeLia.Common. The Excel version can be read straight from Connect.ExcelApp.Version. The EH.Cache import gives way to LANLAVAN.Melretro.KLocalhost, which I expect to be the home of Connect now, though that still needs a look. So every sheet access becomes Connect.ExcelApp.GetActiveSheet(), and the version check keeps its comparison against 12 but takes its value from the application.

The condition check and the start and end calls need the most care. CurrentSatisfyCondition no longer takes the named boolean parameters. I will pass its eight arguments by position. The slots that were true become Units.CommFunc.True. The slots that were false (the macro, save-as, auto-path and show-message checks) become null, which I read as "not required". I need to confirm in the helper that null really means the check is skipped and not treated as true, or the commands would start refusing workbooks they accept today. For RunExcelApiActionsStart I will pass false, false, false after the cancel-key mode, and for RunExcelApiActionsEnd true, true, true. These should reproduce what the old parameterless forms did. I would rather spell them out than depend on new defaults. I should check the meaning of each flag against the helper before settling on it.

I considered a local wrapper that keeps the old Units.CommFunc.GetActiveSheet() name and forwards to the new extension. That would keep the edit small, but it would leave a second path to the active sheet that has to be kept in step with the library. Calling the extension directly matches how the other reworked code reaches Excel.

The control flow does not change. Both hide calls still skip an empty address list, because Excel fails on an empty range string. The show-only command still hides the selected bands first on Excel 12 or later. It then hides every row and unhides the selected rows, and does the same for columns. If some shapes are not set to move and size with cells, it still asks before changing their placement. The undo save and attach calls in the first command stay where they are. The unhide-all command still records no undo and runs no state check.

Tests should cover each command on a multi-area selection. Hiding should affect only those rows and columns. Show-only should leave exactly the selected bands visible. Unhide-all should restore everything. Undo after hiding should bring the sheet back. A workbook that fails the state check should return false with the sheet unchanged. The shape prompt should still appear when a shape is not set to move and size with cells.